The walk component's movement-simulation methods are misspelled "Simular" instead of "Simulate" (SimularMove, SimularWalkForSelf, SimularWalkForOther). The names are confusing to read and search for. They should use the correct spelling, and every caller should keep working with the same behaviour.

The walk component has a per-tick update. It calls one private routine when IsSelf is true and another when it is false, then calls LerpPos. The self routine also calls the other-fighter routine at the end of its moving branch. Separately, the public SimularMove takes a C2F_FighterMove and asserts that Master is the local fighter. All three names use "Simular". So does the inline comment "simular is too complex". This is only a misspelling. Nothing behaves wrongly, but the typo spreads to every call site and makes searching harder.

I am renaming the three methods to SimulateMove, SimulateWalkForSelf and SimulateWalkForOther and leaving their bodies alone. The two private methods are called only inside this class, which keeps those renames local. SimulateMove is public, so its callers elsewhere must change with it: a component that builds a move message from FaceForward and MoveSpeed, and an input handler that calls it from two places. I'll still search the project for any remaining "SimularMove" references, including reflection or string-based lookups. I'll leave the comment text as is. There is no behaviour to test; a clean build is the check that no caller was missed.